The conversion of reference field names between their stored form in the file and the form shown to the user (ConvertReferenceFieldNameFromFileToDisplay and ConvertReferenceFieldNameFromDisplayToFile) only works through an instance of this element class. Other UI code, such as wizard pages and join-setting dialogs, needs the same conversion but does not always have an element instance to call it on. These conversions should be callable without an instance, so that every screen shows and stores reference names the same way without duplicating the logic.

Today the element code calls both conversion routines as `this.ConvertReferenceFieldNameFromFileToDisplay(...)` and `this.ConvertReferenceFieldNameFromDisplayToFile(...)`. The callers already pass everything the routines seem to need: the field name, a layout finder, and, for the file-to-display direction, the list of all fields. The display-to-file call sites pass `this.LayoutFinder` explicitly instead of letting the method read it. So the conversion looks free of instance state and can probably become static. I still need to confirm that nothing inside the method bodies touches instance members.

Once the methods are static, C# will not compile a call to them through `this.`, so every call site in this class has to drop the qualifier. That covers the three file-to-display calls in the getters, each guarded by the `string.IsNullOrEmpty(fieldName) || layoutItemFinder == null || allFields == null` check, and the two display-to-file calls in the setters that write "FieldName" through `SetFieldValue`. I prefer this to copying the conversion into each dialog, because copies would drift and the same reference could then display differently on different screens. I also prefer it to keeping an instance method with a static twin, since that leaves two entry points to keep in sync. Any other callers that reach these methods through an instance need a look too, and they should probably switch to the type name.

Behaviour inside this class should not change. The guard conditions, the later handling where a name matching no field is shown as empty, and the comparison against `JoinFieldName[index]` all stay as they are. A test should check two things. First, that converting a stored name to display form and back gives the original name. Second, that empty names and missing finders or field lists still skip the conversion, with calls made through the type rather than an instance.